The scene controller that shows or hides the airport and plane, sell, car show, removal and port buildings refers to each module by a bare number (4, 5, 7, 8, 9). The same number is repeated in event subscription, unsubscription, module data lookup and click-tip checks. It also treats the module state as "locked" by casting it to int and comparing with 0. This is hard to read and easy to get out of sync. The controller should refer to modules and the locked state by their named project definitions, with identical behaviour.

Right now the controller wires each building to a module by a literal id. In setup it subscribes to "Module_OpenResponse" concatenated with 4, 5, 7, 8 and 9. In teardown it unsubscribes from the same keys. Each OpenResponse handler asks ModuleOpenControl for the module data by that number and calls SetActive on the object based on whether the state, cast to int, is nonzero. Each click handler bails out when ModuleOpenControl.GetShowTips with the same number returns true. A comment explains which number means which module. That comment is the only thing tying them together.

The problem is that every module id appears in four separate places, and the meaning of "0" for the state lives only in another comment. If someone renumbers a module or changes the state values, nothing in this file would follow. A typo in one of the four spots would quietly break one building's unlock refresh or leave a listener dangling. The project probably already has names for these: ModuleOpenConst with plane, Sell, CarShow, Removal and Port, and a ModuleState enum with a Lock member. Using those removes both the duplication and the explanatory comments.

I could add private constants local to this class. That would only move the magic numbers and still duplicate what the module system defines, so I'll reference the shared definitions directly. For the state test, comparing moduleData.state against ModuleState.Lock is clearer than casting to int. It also keeps the meaning if the enum's underlying values ever change.

The subtle part is the event key. "Module_OpenResponse" + x relies on how x turns into a string. If ModuleOpenConst members are int constants, the key stays "Module_OpenResponse4" and so on, matching whatever the dispatcher side sends. If they were enum members, concatenation would produce the member name, and the listeners would never fire. So I still need to check that ModuleOpenConst exposes plain int constants. I also need to check that plane, Sell, CarShow, Removal and Port really equal 4, 5, 7, 8 and 9. Likewise, ModuleState.Lock has to be the value 0 so the visibility logic is unchanged. GetModuleData and GetShowTips have to accept that constant type without an overload changing which method is picked. The lowercase name plane next to capitalised siblings is unclear, but I'll use it as it is rather than rename it here.

The other places to touch are the matching remove calls in teardown. They have to use exactly the same expressions as the add calls, or the handlers would leak. The comments in setup, in OpenResponsePlane and above the plane click check should drop the numeric references and describe the module by name. Nothing else in the file's logic should move: FreezeEntry guards and the return-on-tip early exits stay as they are.

A test should pin down that, for each of the five modules, a locked state hides the associated object(s) and any other state shows them. For the plane module that means both airportObj and planeObj. It should check that raising the "Module_OpenResponse" event with the numeric id still reaches the right handler. It should check that after teardown those events no longer reach the handlers. And it should check that when GetShowTips is true for a module, its click handler returns without sending its message.